Tidy the parameter panel code, and the service-mode reader beside it, without changing any behaviour. Several spots are hard to read. Loops cast their item lists to `ArrayList` for no reason. A label-measuring variable has a meaningless name. The Enter-key check compares against the bare number 13. The bit-enumeration output has a comment that calls those values "vtUnknown". The reader keeps an unused dummy `ParInfo` and throwaway temporaries. Clearer code should make the next real fix in these paths less error-prone. Panel layout, Enter-to-write, and the text copied out must all stay exactly as they are.

The panel builder and `GetWriteMenu` loop over `argActXItemList` and `m_ObmeniaAreaDesc` through explicit `(ArrayList)` casts, although each loop body only uses each item as an `object` and tests its type. The label sizing stores `MeasureString(...).ToSize()` in `ndefiniteSize`, a name that says nothing about what it holds. `OnEnter_Press` returns early unless `e.KeyChar != 13` is false. The bit-enumeration branch in the copy routine has a comment about "vtUnknown values", but it is guarded by `VARIABLETYPE_BITENUMERATION`. In the reader, the enter-service-mode step builds a `ParInfo` called `pInfo1` that is never used. Both steps also copy `m_readPointer` into a local only to switch on it, and the exit step puts the status text into a local just to pass it along.

I will drop the casts and let `foreach` enumerate the fields directly. First I need to confirm that both fields are declared as an enumerable type, probably `ArrayList`, or the code won't compile. The only behavioural difference would be a non-`ArrayList` value, which now enumerates instead of throwing `InvalidCastException`. A null value throws either way. I'll rename the size variable to `labelTextSize`. The grow-only `Current_Label_Width` logic stays untouched, because the existing comment documents that carry-over as deliberate. I'll compare against `(char)Keys.Enter`, which is the same value as 13 and reads as intent. The file already uses `KeyPressEventArgs` and `Control`, so `System.Windows.Forms` is probably imported already, but I'll check. The bit-field comment will name bit-enumeration values so it matches its guard.

In the reader, I'll switch on `m_readPointer` directly. That is equivalent because nothing changes it before the switch, and `m_readPointer += 1` comes afterwards. I'll also inline the status string. Deleting `pInfo1` is only sound if its constructor has no side effects. I'll confirm that `ParInfo`'s constructor only stores its arguments.

This is a refactor, so tests should pin down unchanged behaviour. Enter must still trigger a write and other keys must not. Labels measured wider than the current width must still widen later rows but not earlier ones. Bit-enumeration copy output must keep its hex line and per-entry True/False lines. The service-mode steps must still send the same values and report the same status text.